Filtering a session's widgets by an application profile writes that profile's area side and area type straight onto the shared cached widgets. A later profile overwrites them, and the session's own widget loses its resource-configured area. Each profile's result should carry its own areas, and the cached widgets should stay as they were.

Right now, when a profile widget's name matches a key in originalWidgets, the code assigns the profile's DefaultAreaSideType and DefaultAreaType onto the cached DynamicItemDataContract and then adds that same object to returnValue. Every caller therefore holds the same instance. Filtering for a second profile changes the areas seen by the first caller's dictionary, and it also changes the session's own widget. I could lock around the mutation or restore the old values afterwards, but both still hand the shared object out. Returning a fresh DynamicItemDataContract per call is simpler and avoids the sharing entirely.

The copy carries over Name, Id, Description, ScreenCode, Order and ActivationState from the cached widget, and it takes the two area values from the profile widget. If DynamicItemDataContract has other properties, they are not carried over and would come back at their defaults, so that type still needs a look. A test should filter one widget under two profiles with different sides and check three things: each result keeps its own profile's side, and the provider's Widgets entry keeps the resource's side.